The seismic wall-quantity figure is built on the wrong floor area. Today it takes only the ordinary rooms. Balconies, porches and similar floors are left out of both the area and the centre of gravity. Solar panels drawn as attic items add nothing. The per-floor attribute that should keep a floor out of the area, or out of the centroid passed to the storey below, is ignored. The required seismic wall length should use the storey's full floor area, plus any attic storage that counts and panels at the roof-type percentage. The attribute should be honoured, so the printed results match the rules.

Right now YukaMensekiSantei adds only the Case Else rooms to SumYukaMenseki, SumNX and SumNY. Balconies, porches and voids go into their own totals, so they stay out of both the area and JusinX/JusinY. A kind-10 item with column 15 set to 1 gets the name 太陽光Ｐ and nothing more. The attic area KoyauraMenseki is only added at the last moment, inside the JisinjiKabeRyo expression. Then a separate loop copies everything into SumYukaMensekiSub and zeroes the DSub totals. The floor attribute in column 15 is never read. That is why the seismic area falls short and cannot be tuned per floor.

I want every floor item to count toward the area and the centroid, whatever its name, with column 15 deciding where it goes. Attribute 2 with YukamensekiKoryoChk off goes into the DSub totals, so it affects only this storey's centroid and leaves the area alone. Anything else goes into SumYukaMenseki/SumNX/SumNY. Only attribute 0 goes into the Sub totals handed to the lower storey, and Sanyu now means exactly that. The list column 9 and its comment change meaning to match. Attribute-2 areas are also summed into SumKoryoMenseki. When the check is on, each lower storey gets SumKoryoHoseiMenseki from the storey above, scaled by one minus the ratio of the two JisinRyoku coefficients.

The attic 1/8 test can no longer compare against SumYukaMenseki, because that now holds balconies and porches. I keep a separate Heya total of the plain rooms for it, so the attic threshold keeps measuring against the rooms only. Panels are summed per storey as the shoelace area times Ritu. Ritu comes from TaiyoPanelRitu1 or TaiyoPanelRitu2 depending on YaneSyurui, and stays zero for any other roof type. Attic and panels stay out of the centroid, so I add them to SumYukaMenseki only after JusinX/JusinY are computed. I also record the same amount in KoyauraSakujoMenseki. My understanding is that YukaMensekiSantei2 subtracts that amount when it recomputes the multi-storey centroid, but I still need to check it really does. With the extra area already inside SumYukaMenseki, JisinjiKabeRyo becomes Sumi times the coefficient. If the attic were still added there too, it would be counted twice.

There are several arrays I have to clear at the top of the routine each time: the Sub/DSub totals, the 重…面積 figures for printing, SumKoryo…, Heya and Taiyo. Without that, a second run would pile up stale numbers. SumYukaMensekiB keeps the final total. The old copy-to-Sub loop has to go, because the Sub totals are now filled item by item. I also need to check that Sanyu is reset for each item earlier in the loop. I should look at whatever reads SumKoyauraMenseki, since it now holds attic plus panels and not the raw attic area. The direct-entry area path through TyokuYukaMensekiChk still sets Sumi the old way, so I should confirm it stays consistent.

I considered keeping balconies out and adding only the attic and panels, but the rules want the full storey floor. The attribute column is the per-floor control users already have, so reading it is better than adding new flags.

The tests should pin down a few things. The existing balcony case should now total 56 m², and its centroid should include the balcony at 1 m. One case should have a porch, an attic over 48/8 at 1.05 m height, and a 4 m² panel at 50 %. Its seismic area should come to 48 + 2 + 4 + 2 m², times the coefficient. Attributes 1 and 2 need a check of their own, covering the Sub and DSub totals and the adjustment for the storey below.